Several test classes each carry their own private helpers for reading the test database, reaching private fields of forms, and driving the file picker plus image-crop dialog. The copies differ: one field lookup ignores base classes, and one file-picker routine finds the dialog by type name and an "Open" button label. Picking a file is also unreliable because Mono opens the selector in whatever folder it last remembered, so results depend on the machine's history. I want one shared, consistent way to do these things, used by every test, with file selection that does not depend on remembered state.

Right now the exercises test class has three private helpers of its own. Valor opens a SqliteConnection on the data file under Data/MiveVio.dat, built from an sPath in scope, and returns ExecuteScalar. Campo walks up the base types until it finds a non-public instance field and returns it as object, so every caller casts. In Nuevo, when a file is given, it takes the dlgFoto FileDialog, registers an Entorno.Cuando that waits for the visible form that is the dialog's private "form", types the path into "fileNameComboBox" and clicks "openSaveButton", then queues Pulsar on "Cortar imagen" / "Aceptar". Other test classes do the same jobs differently: the coach-card tests have their own Consulta and Ejecutar against the same file and an Archivo that matches a form named "DialogForm", fills the first empty plain ComboBox and clicks a button labelled "Open"; the technical-tactical session tests have a Campo<T> that only looks at the object's own type, plus a Sql helper.

The underlying need is twofold. The duplication means fixes land in one place and not the others, and the variants already behave differently: the non-walking Campo would fail on a field declared in a base class, and the label-based Archivo depends on the dialog's English text. The second problem is the file picker itself. Mono's dialog opens in the last folder recorded in ~/.mono/mwf_config, so a test that types a full path still runs against a dialog whose starting state comes from earlier runs on that machine.

I'm putting one set of helpers on Entorno, which all tests already use: Consulta returning a DataTable, Valor returning the first scalar, a generic Campo<T> that walks base types and casts, and Archivo taking the FileDialog and the path. Archivo sets InitialDirectory to the file's folder before queuing the responses, and then keeps the field-based approach from this class ("form", "fileNameComboBox", "openSaveButton") rather than the type-name-and-label approach, since it targets the exact dialog instance and not any dialog with an "Open" button. Taking the dialog as a parameter rather than searching for one keeps that precision; callers fetch it with Entorno.Campo<FileDialog>(form, "dlgFoto").

I'm dropping the separate ExecuteNonQuery helper and using Valor for inserts too. ExecuteScalar runs the statement and just returns null when there is no result set, so the INSERTs in the tests behave the same. The path now comes from Global.sPath, which the other helpers already used; I should confirm the sPath this class used resolves to the same place. Comparisons like the COUNT(*) ones still get long values, so assertions with 1L and 0L keep working.

Beyond this file, the coach-card tests switch to Entorno.Consulta, Entorno.Valor and Entorno.Archivo, and drop their own copies; the session tests replace Campo and Sql with the Entorno versions. Entorno needs System.Data and Mono.Data.Sqlite imports. In this file the System.Reflection and Sqlite usings may become unused and probably deserve a look, as does any other test class with its own copies.

The tests that should pin this down are the existing ones: adding "Sentadilla búlgara" with an image must still leave a 240×192 image and the gif on disk and clear pbImagenNuevo, and the coach photo must still be chosen and cropped. What I most want is that they pass regardless of the folder Mono last remembered, and that the remaining database assertions — renaming, deletion renumbering in plans and strength tests, restoring from EjerciciosOrigen — give the same results through the shared Valor.